When the boy is hit while the camera is following him, the camera shake drifts instead of staying put. Each frame's shake offset feeds into the next follow, so a small hit shake builds up to a much larger displacement. The shake should stay within its own strength around the usual follow position.

In the follow coroutine, the new position is blended from the boy's position and the camera's current position minus the y and z modifiers. After that, playerHitVector is added and the coroutine yields. Next frame, the lerp reads _transform.position as the camera's position, and that value still holds last frame's shake. The blend carries a weighted share of it, 0.925 on the camera side, into the new follow point, and then adds a fresh shake on top. Over many frames the offsets pile up, far beyond the shake strength.

My fix is to store the shake I apply in a local, yield, and then subtract that same value before the next blend. I use the stored value rather than playerHitVector because the hit may change the vector between frames. The follow then only ever blends from the clean position. A test should follow the boy through a hit, with god mode on so he is not pushed back. For about a second it should check that the camera's x offset from the boy stays within roughly the shake strength, and that its y offset stays near its usual height above him.